The desktop host has no single way to hand work to the local toolbox process, so each feature would need its own message format. One JSON request shape is wanted that carries a command name plus its arguments. It should cover file renaming, sorting, apply, undo and recovery, screenshot search and the text tools.

Today Program's helpers, such as the duplicate finder that hashes files and groups matching hashes, are only reachable in process. For the bridge I need to read one request, pick the handler by command and pass it the arguments. LocalJson already fixes the serializer options on JsonSerializerDefaults.Web, so camelCase names like `renameFirst` or `paths` from the host should bind to PascalCase members. I could define a type per command with a discriminator, but that means polymorphic converters and a type for every command. Instead I'll use one flat record. Command is required, every argument is nullable, and the three bool flags default to false when they are absent. Each handler then checks the fields it needs and returns a readable error, as the undo test expects.

The record refers to MoveProposal, VisualRegion and the new core ImageEntry, so those types probably need a look to confirm they are public and deserialisable. I still have to write the dispatch in Program. Tests should send anonymous objects through BridgeHost and pin three things: the field names bind, an apply can be undone, and a job already undone is refused.